The Para_IDs enum numbers several titles wrongly. Purchase receipt (采购收货) is title 1 in the parts book, but the enum says 31. Meanwhile, outgoing titles such as 材料领用 and 成品其它出库_记帐 hold numbers that the books treat as receipts. Code that posts or filters by these names therefore lands on the wrong titles. The enum should agree with the numbers the books actually use.

Today the enum gives 材料领用 1, 材料其他出库 2, 材料换货出库 4, 一般材收 8, 进料退回 11 and 制令生产领料 13. Those values were read off the comment in the slow-moving stock report, Ac_Book.18, which names 1, 4, 13, 2, 8 and 11 only as members of its filters. The comment never ties any of them to a particular title. Ac_Book.17 is more specific: it counts 1, 2, 4, 5, 8, 11, 13, 25, 27 and 28 as receipts. Title 1 is the parts book's purchase receipt (采购零部件入库), and a put-away books its entry under it. So 采购收货 has to be 1, and the other names cannot keep numbers that Ac_Book.17 reads as receipts. That includes 成品其它出库_记帐 at 25.

Changing only 采购收货 would leave it duplicating 材料领用 at 1. Instead I give every name that collides a number outside the receipt list: 3, 6, 7, 9, 10, 12 and 29. I leave the unclaimed values alone, and I rewrite the doc comment so the reason for 1 is written down. Before settling, I still need to check 29 and the other new numbers against the values elsewhere in the enum and against any seeded titles. I also need to find callers that stored the old numbers. A test should pin 采购收货 to 1, and should check that no outgoing name falls inside Ac_Book.17's receipt set.